Import initialization for database users still reaches the deleted-revision lookup through the DatabaseUserRevision type itself. Other entity importers now call the matching revision extension class instead. This one should follow the same path, so that deleted users in the target project are still recorded and the code compiles against the relocated lookup.

Right now Initialize has a guard: the import mode must not be Create, and conflict resolution must be Standard. When that holds, it loops over DatabaseUserRevision.GetDeletedEntities(null, session, TargetProjectUuid). For each revision it builds an EntityRevisionImportIdentifier from three parts: the DatabaseUser type, revision.DatabaseUserId, and revision.DatabaseUserRevisionPointId. The uuid, ouid and cuid are passed as empty strings. The identifier is then registered with AddDeletedEntity. Sibling importers such as ProjectGroupProfileRshp, ResourcePool, FormReference and KeyPerformanceIndicator are being moved to a Revision Extension class that offers GetDeletedEntities. The lookup probably moves off the entity or revision types, so this call site has to follow.

I only swap the type in the call, to DatabaseUserRevisionExtension.GetDeletedEntities. The arguments, the guard and the identifier construction stay as they are. I should confirm that the extension class exists and returns DatabaseUserRevision items, since the loop variable is typed that way. A test should show that with Standard resolution and a non-Create mode, each deleted user of the target project is still added with its id and revision point id.